When opening a database connection fails, the object's connection field already points at a brand-new connection that never opened. That leaves the object looking connected to something broken. A failed open should not replace the stored connection, so the object's state stays coherent.

Right now the code builds a new SqlConnection, assigns it straight to the connection field, and hooks OnStateChange before calling Open. If Open throws InvalidOperationException, there is a second attempt. If that also fails, the e2 handler matches the lowercased message against substrings. Whenever Open fails, the field still holds the unopened object, so anything that later reads connection sees a dead instance rather than the previous value. I'll build the connection in a local variable, opening, and assign it to the field only after Open succeeds, right next to setting Login. That keeps connection and Login updated together on both the first and the retry path. I'm not wrapping the whole block and resetting the field in a catch, because assigning only on success is simpler.

The discarded local still has the OnStateChange handler attached. It can fire for a connection that never becomes the field, so the handler probably should not assume its sender is the field. I still need to check that. A test should make Open fail on both attempts and check that connection and Login are unchanged. It should also check that a successful retry sets both.